When a saved default answer, or the delete prompt, says to keep an attachment file, the file can still be deleted. A "keep" answer for one link should count as a keep. It must not fall through to whatever Response already held, possibly a delete from an earlier link of the same mail.

The code reads PredefinedDeleteOption from settings. If that is 0, it shows frmYesNoPrompt to get an answer. It then maps the code onto Response: 3 and 4 set it to True, and 2 is described as keep-and-stop-asking. Code 1 has no branch, so it leaves Response untouched. Response is shared by every link in the mail, so a delete decided for an earlier link carries over and deletes a file the user asked to keep. I'm adding an explicit branch that sets Response to False for code 1, and I'm updating the comment so it lists 1 as keep.

I'm keeping this as one more If next to the existing ones, not rewriting it as a Select Case, to stay small. Other codes still leave Response as it stands. The prompt also needs SetControlsWithLocalStrings to run before lblWindowMessage is filled in, probably so the localized text isn't overwritten afterward. A test should cover a link answered 3 followed by a link answered 1, and check that the second file survives.